In the concordance tool, there is no way to start from a verse and see how it has been indexed. Today you can only browse by heading and look at the quotations under it. Users want an Edit menu command that opens a verse view. It should start on the quotation of the heading they have selected, or on the first verse of the first selected book when no heading is selected. From that view they should be able to jump back to a heading in the main list.

Right now the main form builds an Edit menu with entries for checks, quotations and layout. Each one calls a command method, and that method opens a dialog with the current concordance and TextSource. There is nothing that works verse first. I am adding a "View by verse..." entry that calls a new ViewByVerseCommand. It follows the same using/ShowDialog pattern as the layout command, and it passes actionManager so edits made in the dialog can go through the usual undo path. If there is no project loaded (conc?.Project is null), the command does nothing.

The dialog needs a starting verse as a nine-digit BBBCCCVVV string. If the selected item in uiEntries is a ConcTopic with entries, I use the VerseRef of its first entry. Otherwise I build chapter 1, verse 1 of the canon's first selected book, which is book number times 1000000 plus 1001, formatted as "D9". When the dialog closes, if it reports a GotoTopic, I select that topic in uiEntries, so the user lands on the heading they chose. A test should build a small concordance with one topic at 040001003. It should then check that the form's uiIndexedUnder control shows that heading's name for the verse.